The editor's web login for the edit-time purchase takes the address its request finally lands on and, if that address begins with the callback page, treats it as the store's answer. That lets a page which never came from a store redirect count as a purchase result. Only a redirect from the store to the callback should be returned; any other answer should yield nothing.

Right now `s_client` follows redirects automatically, and I read `response.RequestMessage.RequestUri` as the address where the request ended. A request whose own URL already starts with `callbackUrl` passes straight through, because that is also where it ends. I want the result to depend on what the store page itself answers. So I build the client on an `HttpClientHandler` with `AllowAutoRedirect` off. Then I only accept a 3xx status that carries a `Location` header, and take `Location.OriginalString` so the fragment ("#purchase=success" or "#error=...") stays as the store wrote it. That address must still start with `callbackUrl`. A 200, a redirect with no `Location`, or a redirect that goes somewhere else all return null. The log line should give the status and any redirect target, and the class comment should describe this new behaviour.

The tests no longer set `ServerPath` and `CallbackPage` on `DevmodePurchase`. They probably rely on its defaults coming from the game's server address. The purchase test should do two things. It should check that a normal buy still ends unpaid. It should then point `PurchasePage` at the blank callback page with a success fragment and assert that the request reached the server, yet the game stays locked.